GlobalObject exposes the main camera's controller only as a plain MonoBehaviour, found by its class name as a string. Callers have to cast it before they can use it, and a rename goes unnoticed until runtime. I want the controller exposed with its real type and looked up in a way the compiler checks.

Right now Init finds or makes the main camera and then calls GetComponent("CameraController") and casts the result to MonoBehaviour. CameraCtrl is declared as MonoBehaviour too. The string lookup was probably there so this class would not depend on the CameraController type. The cost is that every consumer has to cast down to reach the controller's members, and a typo or rename quietly gives null. Since the project has CameraController as a class, I'll declare CameraCtrl as that type and use the generic GetComponent<CameraController>(). The header comment also loses its "found by its class name" note.

The null case stays the same. If the camera has just been created, or simply has no controller, CameraCtrl is null just as before, so callers still need their null checks. Places that cast CameraCtrl to CameraController probably still compile, because the cast becomes redundant, but they deserve a look and cleanup. A test should check that CameraCtrl is the controller's instance when the camera carries one, and null on a freshly made camera.